Two mini-game activity tests leave the main player marked as having entered activities 8 and 12. Other tests in the shared "P9" collection then start from a character that has already entered, which a fresh login would not give. Each test should restore a never-entered state.

In ActivityMiniGameTests, the finally blocks already reset what the tests touch: GameManager.isInGame, and in one case MainPlayer.Instance.MazePosIndex. The enter count the player picks up while a test runs the activity is never cleared. The class is in the "P9" collection, so later tests probably see a player who has already entered activity 8 or 12. That depends on test order, and a real re-login would not produce it, since a re-login clears the count back to 0. I want each test to undo that on its way out.

I plan a small static helper that takes an activity id. It builds a Proto.EnterCount, sets type to 1 and id to the activity, passes it to MainPlayer.Instance.OnSetEnter, and then frees the native handle. I leave the count field unset, expecting it to default to zero; I still need to confirm that, and what type 1 means. Going through OnSetEnter uses the same path the client uses for server updates, so I avoid poking at MainPlayer internals directly. Each finally block calls the helper with the id its test used, 8 or 12. Because it runs in finally, the cleanup also happens when an assertion fails. A follow-up check should show that the player's entry state for those activities reads as never entered after each test.